The leg dialog (which legs, long club names, first name first) is tied to the wrong relay print. It should come up for the relay time-in-change print and for leg times, not for the start list. The file should also stop relying on an ambiguous Day type.

In PrintObjectManager's settings setup, the branch that opens the leg form checks for ERelayStartList or ERelayLegTimes. That form's choices override the name options, and an empty leg list or a result other than OK cancels the print. The time-in-change print never passes through it, so it cannot be limited to chosen legs. I am swapping ERelayStartList for ERelayTimeInChange in that condition. ERelayLegTimes stays. This probably means the start list no longer gets leg filtering through this path, so its printer's handling of Legs still needs a look. The LegQueryForm header comment should name the time-in-change print rather than the start list.

The unqualified Day is probably ambiguous between DataAccessLayer and one of the imported namespaces. Other files in the project will get the same alias. Here I am adding a Day alias for ObriRio.DataAccessLayer.Day and dropping the DanishClubMatch.XmlData and PrintingEngine.Data usings, which look unused but need a compile check. A test should pin down that ERelayTimeInChange opens the leg form and cancels on an empty Legs, and that ERelayStartList no longer does.